The token classes in FlexCel.Core take their kind argument as a TracedNode, but that argument is not a node. It is the kind of parsed token, and the rest of the token API works with TParsedToken, TParsedTokenList and related names. Because the parameter type does not read as "token kind", anyone looking at the constructors of OrderLineItem, its subclasses or GreenFixture has to trace it back to find out what it means. The kind type should be named in line with the other TParsedToken types so that constructor signatures explain themselves. Nothing else about how tokens behave should change.

Right now every token subclass in this file, meaning OrderLineItem, SqlColumn, TextDocument, MyCoolResolver, StackAlloc and OutlineData, plus GreenFixture through SourceRecorder, takes a TracedNode as its first constructor argument and passes it unchanged to its base constructor. OrderLineItem passes it on along with a fixed argument count of 3. In the base class Asserts, that value is stored in SimpleOperand, exposed through CheckpointData, replaced through CaptureHeader, and compared in ForController to decide whether a different kind of token is needed. It is the token's kind, yet the name TracedNode suggests nothing like that.

I am renaming the type to TParsedTokenKind so it sits with TParsedToken, TParsedTokenList and the other TParsed types that already appear in method signatures such as AddSubscriber. This file needs no logic changes. Each constructor signature swaps the parameter type and keeps its parameter name, its base call and the order of its arguments. I considered keeping TracedNode as an alias or leaving a forwarding type behind. A clean rename is simpler, because these classes are all internal or protected and nothing outside the assembly relies on the old name. An alias would only keep the confusing name in circulation.

The rename has to be done consistently across every file that uses the type, or the code will not compile. That includes the Asserts field, property, CaptureHeader and ForController overrides, BoolConstant, ActionOption, PolygonData, TypeOfField, NewImageDialog, LinqTypeHelper and its subclasses, and TargetRuntime, BusRun, BrushSorter and FakeRouteCache. I will let the compiler catch any I miss, then search for leftover uses of TracedNode, including in XML doc comments. The declaration of the type itself probably lives in another file that also needs renaming, so I still have to check that. In ForController the comparison stays a plain equality between two values of the same type, so behaviour cannot shift.

No new behaviour needs a test, because this is a pure rename. What the tests should pin down is that parsing and evaluating formulas give the same results as before. In particular, ForController should still return the same instance when the kind is unchanged, and should still reuse or create a registered variant when the kind differs. The existing formula test suite compiling and passing is the check I rely on.